Several cube tests check the colour of the net square that shows a given sticker. Each one repeats the same lookup: find the triangle whose group name maps, through the cube's rute index, to that sticker, then compare its colour. The lookup should live in the shared test UI helpers, so each test states only the sticker and the expected colour.

Right now each test that checks a square's colour does the same thing inline. It takes the first triangle in f.triangles whose GroupName, parsed as an int and passed through f.cube.GetRuteIndex, equals the sticker number. It then compares that triangle's Color.ToArgb() against a System.Drawing.Color. This happens for sticker 40 and sticker 53 in this file, and for sticker 50 in another test file. The copies can drift apart, and the lambda hides what the assertion is about.

The Ui test helper class already holds shared form helpers such as Polygon and Selected, so I'll add a static method there that takes the form and the sticker and returns the ARGB int. Returning the int, not the Triangle, keeps the call sites down to one Assert.Equal line each. The method keeps the First semantics, so a sticker with no matching triangle still throws, just as the inline code does now. The expected colours stay the same: Yellow for 40 and 53, White for 50. So these tests should still pass unchanged, and they now confirm the helper matches the old inline lookup.